When the dialog preloads a preferred terrain model, the file-name combo box sometimes selects the wrong entry. This happens when read-only DTMs come before the preferred one. The selection should land on the preferred DTM's own entry among the editable DTMs the combo box lists. Otherwise users open or edit a different terrain than intended.

Right now the enumeration loop bumps dtmcounter for every supported DTM it sees until preferred is set. After loading, FileNameComboBox.SelectedIndex is set to dtmcounter. The combo box only lists the editable DTMs, though, so any read-only DTM met before the preferred one pushes the counter past the matching entry. The selection ends up off by the number of those read-only DTMs, or even out of range. The fix is to skip the increment when readonly_dtm is true, so the counter counts only the entries that end up in the list.

I'd rather keep the counter than search the Items collection for the preferred entry afterwards, because the loop already walks everything in the same order. I still need to check that readonly_dtm is set for the current item before this check. I also need to check that read-only DTMs really are left out of FileNameComboBox.Items, and that the preferred DTM itself can't be read-only. The comment should change to say the counter is the preferred DTM's position among the editable DTMs. A test should put read-only DTMs ahead of the preferred one and assert that the selected item is the preferred DTM.